Nested "update" changes on the versioned DASTA types do not reach the object they are meant to change. When a change set carries an update for a child element such as `dat_pl`, `prijato_ok` or `_choice_0`, or for an entry in a keyed list such as `lop` or `kolize_v`, the nested edits are never applied to the instance held in the parent. After replaying a change set, the parent's child still holds the old values. Updates should modify the existing child object, or the list entry with the matching `klic_nclp`, in place, so that replaying a change set rebuilds the same state as the source.

Each generated apply routine takes an action, matches its `Path`, and branches on `ActionKind`. "delete" nulls the field. "set" replaces it with the value carried by the action. "update" calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`. That last call gets only the child blocks. Nothing tells it which instance the blocks belong to. The comment in one of the generated classes says the helper applies them to "the referenced objects", but the call site never names one. So the helper cannot edit `this.dat_vys`, `dat_pl` or any other field, and the update has no effect on the parent. That explains why replayed state drifts from the source whenever a nested object is changed rather than replaced.

The fix is to give the helper its target. For a single-valued child, the target is simply the current field value: `_choice_0`, `dat_pl`, `prijato_ok`, and in the other generated files `this.dat_du`, `this.autor`, `this.iid` and so on. For list-valued children the target is the entry being updated. The delete branch already finds that entry with `GetValue(action.Key, x => x.klic_nclp ?? "")`, and the comment there says a null key counts as "", the same key selector GetActions uses. I will use exactly that lookup in the update branch. Update and delete then resolve entries the same way, and both match how the keys were produced.

I considered having the helper return a fresh object and assigning it back to the field, the way "set" works. The generated comment states that an update does not reassign the field. Editing in place keeps that contract and keeps any other references to the child valid, so I am passing the existing instance instead. Resolving the target inside the helper from the path is also not practical, because the helper has no reference to the owning object.

Some edge cases still need thought. The field may be null when an update arrives, and the list lookup may find no entry with that key. What the helper does with a null target still needs a look. It probably should fail loudly rather than drop the change silently, but that behaviour lives in the helper, not here. An entry whose `klic_nclp` is null must still be found, which the `?? ""` selector handles. If two list entries share a key, the lookup picks whichever one `GetValue` returns, the same one delete would remove.

This is a pattern in generated code, so the same edit has to go to every generated type that has an "update" branch, not just this file. The helper in `UtilIVersioned` has to accept the target as a second argument. The generator templates also need the change, or the next regeneration will bring the old call back. The stale comment about "referenced objects" should say the object held in the field.

Tests should cover three cases. First, build an object with a nested child, record an update to one of the child's fields, and apply it to a copy. The copy's child must carry the new value and must be the same instance as before. Second, do the same for a keyed list: update one entry of `lop` or `kolize_v` and check that only the entry with the matching `klic_nclp` changes. Third, include an entry whose `klic_nclp` is null, to pin down that it is addressed by the empty key.